The movement code in HKG3CameraControl is hard to follow because its locals have numbered, meaningless names. One vector, vector6 or vector8, first holds the stick-driven movement and is then reused to hold the clamped camera position. Pairs like vector/vector2 and num1 say nothing about what they hold. The other weapon camera controllers are getting the same naming cleanup, so this one should match: the movement step, the per-axis stick magnitudes and the clamped position should each be obvious when read. Camera behaviour must not change at all.

Right now the movement method works the same way in both branches. It turns the touch pad's x/y into a world direction through cameraTransform.TransformDirection. It builds a Vector2 of the absolute stick axes and scales the direction by speed times the larger of the two. It multiplies by Time.deltaTime and adds the result, times thumbstickDirection, to the transform position. Then it clamps. When zoomed in, silenced or knifeActive clamps x to -0.2684680..0.3 and pins y at 0.3999996. Otherwise x goes to -0.2684680..0.2315320 and y to 0.38..0.44. When not zoomed in, only the silenced/knifeActive case moves at all. There the move is skipped while followingGrenade, x is clamped to -0.02..0.1, or to -0.02..5 when following a grenade, and y is pinned.

The trouble is naming, not logic. vector6 in the zoomed branch and vector8 in the other branch each hold the scaled movement delta and later hold a copy of transform.position. Reading the clamp code, you have to remember that the "direction" variable has quietly become a position. vector, vector2 and num1 hide that they are the absolute axis magnitudes and the larger of them. The comments are already correct, and they describe things the names should carry.

I'll rename the movement vector to direction, the magnitude pair to axes, and the max-axis float in the unzoomed branch to largerAxis. I'll use a separate local, position, for the copy that gets clamped and written back. The sibling controllers (Blunderbuss, AG36, GAU12) are being moved to the same direction/axes/position vocabulary, so this keeps them consistent. I'm choosing a new local over reusing direction under a better name, because reuse is exactly the confusion I'm removing. I'm also not pulling the shared move-and-clamp into a helper. The clamp bounds differ per branch and per weapon, and a structural refactor would risk behaviour changes that this cleanup shouldn't carry.

The scoping needs a check. direction and axes are declared at the top of the zoomed-in block, and position is declared separately inside each of its if/else arms. In the unzoomed branch everything sits inside the silenced/knifeActive block, with position declared once after the followingGrenade move. No name collides with an outer declaration, so the C# compiler accepts it. Every read of position is still preceded by a fresh copy of base.transform.position, as before. The x clamp still reads base.transform.position.x rather than the local, and y is still written after x is assigned back. The y clamp in the plain zoomed case therefore still sees the already-clamped x position. Nothing about ordering moves.

The edge cases are ones I must not disturb. The followingGrenade path still computes direction but never applies it, and it still uses the wide 5 upper bound. The ternary still picks axes.y when the two axes are equal. The unzoomed, non-silenced path still does nothing. The other camera controllers are being handled alongside, and any remaining ones in the project probably deserve a look for the same leftover numbered names.

A test should pin down that positions are identical before and after. Drive moveTouchPad with fixed inputs, such as a diagonal like (0.6, -0.8) where the factor should be 0.8, and a full push past each bound. Step with a fixed deltaTime through each combination of zoomedIn, silenced/knifeActive and followingGrenade. Assert the resulting x and y against the clamp ranges and the pinned 0.3999996 height.